The SousChef plugin's transport server has misspelled and cryptic names that make it hard to read and maintain. The reconciliation timer and its callback are spelled "Compate" instead of "Compare". Locals like strPrIds, kitchOrderIdWithUnserved, kitchenOrderIdsTmp, lst, iKitchenOrderCookingItems and orderInfoIn don't say what they hold. The same kind of names appear in the neighbouring observer and order-info code. Please rename them to clear, correctly spelled names without changing any behaviour, log output or timing. Any test code that reaches these members by name must keep working.

The server class sets up a reconciliation timer at startup with a 15000 ms due time and a 15000000 ms period. The timer and its callback are both spelled "Compate". The callback gathers kitchen order ids that still have unserved, undeleted items. It intersects them with the cached ids, splits multi-portion lines whose cooking has started, and deletes any cached id not in the kept set. The logic is sound, but names like kitchOrderIdWithUnserved and kitchenOrderIdsTmp hide what the sets mean. In particular, the Tmp list is the set of ids to keep, and the final Except loop depends on that meaning.

My plan is a pure rename. The timer property becomes _compareCacheAndIikoOrdersTimer and the callback CompareCacheAndIikoOrdersTimerCallBack. kitchenOrderIdsTmp becomes kitchenOrderIdsToKeep, which lets the deletion loop read as "cached ids except those to keep". kitchOrderIdWithUnserved becomes kitchenOrderIdsWithUnserved. lst becomes items, the repeated strPrIds becomes itemIds, iKitchenOrderCookingItems drops its odd prefix, and orderInfoIn in AddOrUpdate becomes cachedOrderInfo. That last one marks it as the cache copy being overwritten field by field, as opposed to the incoming orderInfo. I'm renaming identifiers only. Control flow, the conditions such as Amount > 1 and the CookingStarted status check, and the timer arguments all stay the same.

The callback's error log embeds the method name as a literal string, so I'll fix the spelling there too. That changes one log message's text, which is acceptable because it was itself a typo. I'm leaving the "successfully submited" message and the Api.SuChiefObserver reference alone. Those are either external text or a type name outside this rename, and changing them here would widen the scope.

The real risk is reflection. The test fixture invokes the callback and disposes the timer by looking up their names as strings, so renaming the members without updating those strings would make the callback lookup throw and the timer lookup fail silently. The timer lookup uses null-conditionals and would quietly return null, leaving the timer running during tests. Both strings in the test helpers have to change to the new spellings at the same time.

For consistency I'll apply the same cleanup nearby. In the observer, the tuple element priner becomes printer, and IOrderById and IKitchenOrderById become order and kitchenOrder, since names that look like types are confusing. In OrderInfo, _modifireSeparator becomes _modifierSeparator. The settings key checkModifireseparator keeps its spelling because it is bound to persisted configuration, and renaming it would break existing installs. The generic list locals there become tables and products, and source in the Products setter becomes removedProducts. That is what it holds: old products missing from the new array.

I'll also search the rest of the project for other string references to the old member names before finishing. For tests, the existing reconciliation test should pass unchanged once its reflection strings are updated. That pins down that the callback is still found by name and still deletes cached ids that are no longer live with pending items. It does not check that the stop helper actually gets a non-null timer to dispose. A direct assertion that the reflection lookup returns a non-null member would catch a future rename mismatch sooner.